Queuing a scene in the framework's flow does nothing useful today: the queue call and the scene activation both throw "not implemented", and so does setting the touch input state. A queued scene should load on the next frame, with the old scene's listeners told it is exiting and the new scene getting fresh data. Activating the fade scene should land on whatever scene is set as next. Without this, no scene transition works.

Right now `FlowSystem.Queue`, `Boot.ActivateScene` and `Boot.SetState` all throw `NotImplementedException`. `GetInstance` only returns whatever `Awake` stored, so nothing exists unless a Boot object is already placed in the scene. I plan to give `FlowSystem` a plain ordered list with `HasNext` and `Next`. `Boot.Update` will take one scene per frame, and `GetInstance` will create a persistent Boot object on first use so that queuing works from anywhere. In `ActivateScene` I redirect `SCENE_FADE` to `InGameScene.nextScene`, then call `WillExitInGameScene` and `HasExitedInGameScene` before `Application.LoadLevel`, using the enum name as the level name. That way listeners fire once and stale scene data such as the old main light is dropped right away, not left until the load ends the frame. `SetState` only needs to store the touch state.

The test should reset the host, register a conclusion scene that creates a "Sun" light, and leave an "OldSun" in place. It then queues the conclusion scene and steps one frame. After that it checks the loaded level name, that the exit event fired exactly once, that `InGameScene.Instance` is a new object, and that the main light is "Sun". Last, it sets `nextScene` to the logo scene, activates the fade scene, and confirms that the logo level loads.